The deactivation business transaction for dynamic pages still refers to the NIE action enum as Fenlalio.CommonLibrary.Entities.Logging.NIEActionEnum. The enum now lives directly under Fenlalio.CommonLibrary.Entities, so this reference no longer builds. The code needs to compile against the current namespace while keeping the same deactivation and logging behaviour.

Right now, when DynamicPageGenerated.Repository.CreateNIELog() is true, the transaction reads the pages in Input.DynamicPagesToDeactivate with GetByIds. If that read returns something other than null, it records them with AddEntityToProcessedList, passing the DEACTIVATE action and the repository's IndexNIEData() setting. The only problem is the enum's fully qualified path. It still names the Logging sub-namespace, and the enum has moved up to Entities. Other transactions are being moved to the new path in the same way, such as the page area deactivation and the message template updates. Entity repositories are also moving from EntitiesBase to their feature namespaces.

I'm changing only the qualified name and keeping it fully qualified, to match the style of the generated code around it. I'm not adding a using directive or an alias. The logging condition, the null check and the deactivation that always runs stay as they are. I should probably search the whole project for any remaining Entities.Logging.NIEActionEnum references. The best test is a build, plus a check that deactivating pages still logs DEACTIVATE entries when logging is on.